The performance graph paint routine leaks GDI resources. Every paint creates two small Calibri fonts and never releases them, even when it bails out early because the device list is updating, the project ini is opening, or another graph update is in progress. Over a long session with frequent repaints, handle usage keeps growing. Separately, in one graph branch a line segment appears to start from leftover coordinates from an earlier point, not the current previous point. The fonts should be released on every path, and that segment should start from the correct previous point.

Right now the two fonts, a 7-point one for axis numbers and legends and an 8-point one for the mode captions, are created before the early-return checks on the device-list, ini-opening and gUpdataing_per_graph state. So a paint that returns immediately still allocates both fonts and drops them, and the paths that do run to completion never dispose them either. I will move the creation below those early returns. They happen before either busy flag is set, so they have nothing to clean up. Then I will dispose both fonts on the two exits that follow. One is the NONE branch, which clears gUpdataing_per_graph and gPaint_flag_PN_DRAW_PER and returns. The other is the tail of the method, where the busy flags are reset. The comment says the outer catch falls through to that tail, so an exception in drawing should probably still reach the disposal there.

I considered wrapping the whole body in using blocks. But the method is very long and already built around explicit flag clearing at those two points. Putting the disposal next to the existing clearing keeps the change small and matches how cleanup is already done. Any new early return added later will need the same care.

In the branch that computes mtmpX2/mtmpY2 from testP - 1, mtmpLx3 and mtmpLy3 are never set. They probably keep values from an earlier iteration or branch and get used later as a segment start. I will assign them the freshly computed previous-point coordinates. A test should check that repeated paints, including early-return ones, do not grow the GDI handle count. It should also check that the segment in that branch begins at the previous test point.